The text-rules service in IxvaLia.Core.Services carries long XML summaries that mostly restate what each one-line method already says. They drift from the code and hide the few remarks that actually explain a non-obvious rule. I want the comments cut back to those facts, such as enums pairing by value and the `null`-gives-"" rule. The indeclinable-form lookup's enum-to-index conversion should not depend on the enum's underlying type. The grammar pairing, form joining and base-form formatting rules should be covered by tests, so a later cleanup cannot quietly change what the pages show.

TextService is a static grab-bag: grammar names that pair Devanagari and Latin enums by value, form joining, root normalisation, diacritic stripping, and the base-form formatting for the word page and the search list. Nearly every member carries a `<summary>` block that paraphrases its own body. Examples are "Drops HTML tags such as <i> and keeps their text" over a one-line Regex.Replace, and "Up to four variants of a form, one a line" over a string.Join. Some of these summaries are worth keeping because they say why. ApplyVerbCorrections returns "" for null so the result can still be transliterated. ReplaceDiacritics maps one character to one so indexes found in the result fit the original text. GetTooltipText's key may arrive with a leading space, "(", "-" or a trailing ";". Those facts are buried among the restatements.

I'll turn the survivors into short line comments and keep only what a reader can't get from the signature. Those are the pairing-by-value note on the class, the "_" → " " and "___" → " / " rule in Pair, and the example markers FormatGrammar produces for 002's colouring. I'll also keep the shape of each GetFormattedBaseForms overload: "grammar from √root\n" with the base last as the link for the word page, and "√root - grammar" with a title row per word for a Latin request on the search list. Pure restatements, like those on SanTenses, MakeComplexConjugationForm, MuteHtmlAttributes, AllIndexesOf and GetAttributedTranslations, go entirely. I could have converted every summary to a line comment instead. That would keep the noise and only change its syntax, so deletion is the point.

There is one real code issue among the cleanup. GetIndeclVerbFormLatin gets `member` as an object from the non-generic Enum.TryParse and then does `(int)member`. That is an unboxing cast, and it only works when SanVerbIndeclinable's underlying type is int. Convert.ToInt32(member) goes through IConvertible, so it gives the numeric value whatever the underlying type, and it still indexes indeclinablesLatin the same way. I won't switch to the generic TryParse. The Enum.IsDefined guard and the existing shape read fine, and the cast is the only fragile part. The comment above indeclinablesLatin stays. It explains that क्त्वा and ल्यप् are both absolutives, which is why this enum can't go through Pair.

IsEndsOnShortA is a single expression that indexes `word[word.Length - 1]` four times. I'll pull the last character into a local, with '\0' for null or empty input. '\0' falls outside both the क–ह range and the U+0958–U+095F range, so null and "" still return false and the behaviour is unchanged. GetFeminineForm depends on it: देव gives देवा, and नदी stays नदी.

Because trimming comments removes the prose description of these rules, the rules need to live in tests. The tests assume the default settings, Devanagari forms with ShowDictInfo on. They should pin every SanTenses key round-tripping through GetTenseLatin to the SanTenseLatin member with the same value, and that there are 11 tenses. They should also pin lookups such as लुट् → "Periphrastic Future" and आत्मनेपदे → "Middle", and Causative → णिच् and यङ् → Intensive. GetFullVerbFormName should give "Future Passive Participle" for the " / " joined name and "" for an unknown कृत्. GetIndeclVerbFormLatin should give "Absolutive" for ल्यप् and "Periphrastic Perfect" for लिट्, which covers the conversion change. For forms, the tests should check that null and empty variants are dropped when joining, that an all-null declension becomes "" through ApplyVerbCorrections, that "√गम्॑ 1" normalises to गम्, and that IsEndsOnShortA(null) is false.

Finally, a word-page case with a duplicated noun analysis, a causative verb and an infinitive indeclinable whose BaseWord carries a homonym number. It should yield three lines. The repeat appears once, and "नी 1" appears as √नी. Each line ends with "\n".